The NSeries camera code uses error-code and connection-status names that don't match the shared HHERR_CODE and ConStatus enums used by the rest of the camera layer. Each series has its own spelling for success, failure, "connected" and the lost or reconnecting states. This file needs to use the common names so the camera modules read the same way. Its behaviour must not change: parameter setting, outgoing audio and the connection check stay as they are.

In this file, NotifyParams and UserParams start their result as HHERR_CODE.HHERR_SUCCESS and set HHERR_FAILURE when the HTTP request throws. StartOutAudio checks for ConStatus.Connect. The connection switch treats Connect and Reconnect_delay as "nothing to do" and calls Connect(conString) for any status without a case of its own. Other modules (BSeries, ZenroRel, the other NSeries file) are moving to one vocabulary: HHERR_NOERROR for success, HHNET_COM_ERROR for a communication failure, and ConStatus values such as Connected, Reconnect, Error, Rebooting and VideoLost. So this file should be moved onto those names. The alternative is to keep aliases in the enums, but that would leave several names for one meaning.

The only mapping that needs care is the switch case. The old Reconnect_delay means "waiting to reconnect", and VideoLost is the closest common state where the code should also not call Connect. If I mapped it to Reconnect instead, the meaning would shift. Connect and Reconnect_delay are not the only statuses left alone: one earlier case throws DeviceConnectTimeoutException. So the set of statuses that reach the default Connect call needs a check once the enum is unified. Failures from the two param setters now report HHNET_COM_ERROR, which fits because they come from HTTP exceptions. Callers that compare against the old failure name need to be found and updated. A test should confirm that a throwing request makes NotifyParams and UserParams return HHNET_COM_ERROR. It should also confirm that StartOutAudio only starts talk when the status is Connected and no talk handler exists.